Images stored in the resource database fail to load when their relative path has no leading directory separator. The database's folder and the image path get glued together into a file name that does not exist. Image lookup should build a correct path under the database's folder whether or not the stored path starts with a separator, so images display reliably.

In all three image-loading branches (German fallback, English, and the plain German case), the resource class builds the file path by concatenating Path.GetDirectoryName(_databasePath) with image.TextGerman or image.TextEnglish. GetDirectoryName returns the folder without a trailing separator. So this only works if every stored path begins with a backslash. A value like "images\logo.png" yields something like "...\Dataimages\logo.png", and the Bitmap constructor then fails. I'll switch all three spots to Path.Combine so the separator is inserted only when it is missing. The cache handling via _cachedImages and the null-return checks stay as they are.

There is a catch. Path.Combine returns the second argument unchanged when that argument is rooted. A stored value starting with "\" would then resolve against the drive root instead of the database folder. So I need to check how image paths are written into the database, and probably normalise them to relative form without a leading separator. A test should load an image whose stored path has no leading separator and assert that the resolved bitmap comes from the database's folder.